The feedback action sheet in Settings gives only two ways to reach us: Email and LinkedIn. Users who want our website have no entry for it. Add a Website choice that opens the company homepage in the browser, and cover it in the feedback test.

Right now the test in MoreTests opens settings and taps the FeedbackTitle command cell once for each choice. Each time it answers the action sheet with that choice. It then waits until MauiHost.Platform.Opened holds two entries: a mailto opened through "Email" and the LinkedIn company page opened through "Browser". The app-side handling of the feedback sheet lives in another file. I still need to check that it offers a Website option, localized through the same Text lookup, and that the option opens the company homepage through the browser path the LinkedIn entry uses.

For the test, I add Text("Website") to the loop of choices. Then I raise the Until count to three and append ("Browser", "https://www.company.example/") to the expected sequence. Assert.Equal compares the whole ordered list. That pins down three things: the website launches through the browser, not as email, it uses the exact homepage URL with its trailing slash, and it comes after the two existing entries.